Some controls on this screen do nothing. The list's two context-menu items, the serial button, a double click on a line's quantity cell and changes in the serial look-up list are not tied to any handler. They should do what their labels promise, matching the other purchase screens.

This partial class already holds one-line forwarding handlers: names the designer wires to controls, each passing straight on to the screen's real logic. The void check box goes to cbTaxIn_Leave, and the tab control's click goes to tabMain_SelectedIndexChanged. The menu items, the serial button, repoDetailText03 and repoSerialLookUp have no such handlers, so their events reach nothing. My plan is to add thin forwarders in the same style instead of copying logic into this file. The first menu item goes to tbSaveAS_Click and the second to tbSearch_Click. The serial button calls ShowSerialDetail. The quantity cell's double click goes to ahrw, and the serial list's change goes to gdvItemDetail_CellValueChanging.

One thing needs checking. gdvItemDetail_CellValueChanging must accept an object sender and EventArgs-typed args, because a look-up's EditValueChanged passes plain EventArgs. The name ahrw is unclear, so I need to confirm it really is the last piece handler for the quantity cell's detail. A test should click each menu item and the button, double-click a quantity cell and change a serial, then confirm the expected save-as, search, serial panel and detail behaviour follows.